In the returns/exchange screen, the credit note and exchange tickets can print before the operation is confirmed as successful. Printing happens inside the save routines, before the calling code has checked the result. A failed save can therefore still produce a paper ticket. Also, when the exchange invoice fails, the saved credit note is left loaded, so a retry can save it again. When an unexpected error occurs, the selected customer is dropped from the form. Tickets should print only after a confirmed save. A failed exchange should clear both sides. The chosen customer should survive an error reset.

Today the credit-note save routine calls this.Imprimir(imprimir, false) just before returning resultado, after the optional AltaFacturaElectronica.GuardarCAE. The exchange save calls this.Imprimir(imprimir, true) after AgregarPago and RegistrarPagosDesdeFactura. Both print before the caller has looked at the outcome. Near line 483 the caller returns false on failure, and the exchange caller only records _idUltimaFacturaDevolucion and shows "Factura de Cambio" once it has a good result. So printing runs ahead of the check that decides whether the operation counts. I move each Imprimir call into its caller, after the failure branch. The credit note prints right after the early return false, and the exchange ticket prints after the Notify.ShowInfo. That keeps the existing guarantee in the comment, that a printed credit note already has its number and CAE, and adds the guarantee that nothing prints for a failed save. Keeping the calls inside the save routines with extra result checks would mix persistence with output and repeat checks the callers already make, so I don't do that.

In Devolver, when the exchange result is null or HuboError, only ReiniciarFacturaCambio runs. The credit note is already saved at that point, and leaving it loaded invites a second save on retry. I reset the credit-note side as well and update the summary comment, which currently says only the exchange side is reset. On the unexpected-error path, ReiniciarFacturaDevolucion probably clears the customer. So when _cliente is not null, I put it back on _facturaDevolucion, setting both Cliente and idCliente so the two fields stay consistent. Whether the exchange-failure path has the same customer loss still needs a look.

Tests should check four things. A failed credit-note or exchange save produces no print call. A successful save prints only after the number and CAE are assigned. An exchange failure leaves both documents reset. An exception keeps the previously chosen customer on the new credit note.